The XML loading code in the eBook model is hard to read because every attribute lookup in LoadXML and LoadWhiteboard is wrapped in a redundant "as XAttribute" conversion, with doubled parentheses around each Double.Parse argument. The same pattern of needless casts appears elsewhere in the model: comparers, sequence lists, point loops and canvas positioning. I want these loaders, and the similar spots, reduced to their plain form so the parsing logic is easy to follow and review. Loaded values, parsing culture and behaviour must stay exactly the same.

LoadXML reads each field of a whiteboard object from attributes on an XElement. It gets the formatter type, identifier, target type, the boundary rectangle, the target size, the bounds, the scale point, and several string fields such as BackgroundImage, Name, Comment, the audio and image fields. Every read has the form (el.Attribute("...") as XAttribute).Value. The numeric reads are then passed through Double.Parse with PlayFunction.CurrentCultureInfo inside an extra pair of parentheses. LoadWhiteboard does the same for FormatterType and BackgroundImage on the nested "Whiteboard" element before handing the WhiteboardObject elements to LoadWhiteboardObject.

XElement.Attribute already returns an XAttribute, so "as XAttribute" converts the value to its own type and does nothing. It only adds noise. With a dozen or more such reads packed into one method, the noise hides what matters: which attribute name goes to which field, and which values are parsed as doubles. So I want the plain expression el.Attribute("...").Value everywhere, keeping the attribute names, the target fields and the Double.Parse calls with the same culture argument.

I am choosing a straight mechanical simplification over a bigger rework, such as a helper that reads an attribute and parses it. A helper would raise new questions about defaults and error handling, and the goal here is only readability with no change in behaviour. The same reasoning covers the other model files. The casts to ISequencyRectangle on items that already have that type go, as do the WhiteboardObjectBase cast before reading Z_Index in the comparison, the (double) casts on values already typed double before SetValue on Canvas.LeftProperty and TopProperty, the (Point) casts on foreach variables already declared as Point, and the cast of new ImageSourceConverter() to its own type. Each one converts to the static type it already has. Before removing the comparer cast I still need to confirm that comparedObject's declared type exposes Z_Index. Otherwise the cast was doing real work and must stay.

For edge cases, the key point is that behaviour is the same whether or not an attribute exists. When it exists, "as" returns the same reference, and Value, Double.Parse and the culture are untouched. When it is missing, Attribute returns null, "as" on null is still null, and dereferencing Value fails in the same way as before. The cleanup neither fixes nor worsens how missing attributes are handled. That is a separate question. The Rect and Point values are still built the same way, so the comment about Rect being a struct that gives bound2 its own copy still holds. The target size rectangle still sets only Width and Height, leaving X and Y at 0.

Nothing else in the project has to change, because no signatures, field names or attribute names move. I should rebuild after each file, since removing a cast that was not actually redundant would show up as a compile error. The comparer cast is the one most worth checking.

A test should load a whiteboard object from an element that carries every attribute LoadXML reads and assert the resulting values. That means the string fields, _InitialBoundaryPoint, _InitialTargetSize with X and Y at zero, _Bounds and _Scale. It should use numbers with decimal parts, so any change in how PlayFunction.CurrentCultureInfo is applied would surface. A second case through LoadWhiteboard should confirm that FormatterType and BackgroundImage come from the nested Whiteboard element. These results should match before and after the cleanup.